The RegistryOperations class has picked up clutter that makes it harder to read and triggers compiler and analyzer warnings. The constructor builds a notifications folder path and a logs folder path and then never uses either. One registry method creates an "everyone" security identifier that is never applied. Several getters call ToString() on values that are already strings. GetTelemetryKey keeps a local variable only to return true. We want this file tidied, alongside the same kind of cleanup in the neighbouring service classes, so that every registry read, default and log message behaves exactly as it does now.

Right now the RegistryOperations constructor reads CommonApplicationData, combines it into a "Seagull\Drivers\Notifications" path and a "Logs" subfolder, and drops both. Only the Logger built from the configuration and the name "RegistryOperations" is ever used. The name is passed as an interpolated string that has no placeholders. Later in the file, the method that creates a registry key under LocalMachine builds a WorldSid identifier named everyone, yet the RegistrySecurity rule it actually adds uses LocalSystemSid. GetMaxRetryPeriod, GetRetryDelay and GetTelemetryKey each take a string from GetRegistryValues, check it for null, and then call ToString() on it before int.TryParse. That call does nothing.

The cause is leftover scaffolding, not a bug in behaviour. So I'll only delete things and simplify them. I'll drop the two unused path locals, the unused specialFolder, and the unused everyone identifier. I'll pass a plain string literal to the Logger. I'll pass the string straight to int.TryParse. In GetTelemetryKey I'll return the literal true instead of going through trueValue. I could move the folder computation into a field in case some later code wants it, but nothing in the class reads it, and LocalDataOperations already works out a logs folder path of its own. Keeping it would only keep the noise. The sibling classes, CloudOperations and LocalDataOperations, along with the host startup code, get the same treatment. That means removing needless interpolation, redundant ToString() calls and throwaway locals, so the codebase reads the same way throughout.

For edge cases, the null guards stay in front of every TryParse, so a missing registry value still gives null from the two retry getters. In GetTelemetryKey, a missing or non-numeric value, or a number other than 0 or 1, still returns true, and the non-numeric and out-of-range cases still log the same debug text. Only 0 turns telemetry off. Deleting the everyone SID does not change the access rule, because it was never added to security. I should check that no using directive becomes unused, since SecurityIdentifier is still needed for LocalSystemSid.

A test should pin down GetTelemetryKey returning true for null, for "abc" and for "2", and returning false for "0" and true for "1". For the retry getters, it should check that a numeric string parses, that garbage gives null, and that a missing value gives null. That confirms the simplification changed no results.